RoofElemente is spread over many partial class files, and its simple names are ambiguous. Panel, PVModul, Dachobjekt and Richtung can each resolve to more than one type depending on the imports in a given file. This makes the class fragile to compile and hard to read. Several Friend Shared accessor helpers are also no longer used and add clutter. The goal is an unambiguous, leaner class whose behaviour is unchanged.

RoofElemente is a partial class. Each part repeats the base declaration "Inherits Panel", and the parts import different namespaces, such as Galnelio.Dachzeichnung.Controls, Helper and Data. An unqualified Panel therefore depends on what each file happens to import, and the same goes for PVModul, Dachobjekt and Richtung. That is probably why the type resolves inconsistently. I want every part to state System.Windows.Forms.Panel explicitly so that all partial declarations agree on one base. In the sibling files, PVModul and Dachobjekt become Controls.PVModul and Controls.Dachobjekt, and Richtung becomes Galnelio.Typ.Richtung in the getKragArmLaengeVonModulFeldID_cm signature and the Unten call, while the Rechts call keeps Richtung. I prefer this to removing imports, because other members still depend on those imports.

In this file I also drop three NoInlining helpers. GetAusrichtungGrad casts to Data.Dachzeichnung, SetAusrichtungGrad writes Ausrichtung_grad on a UserRoofComplete, and GetIstHochformat reads ModulField.IstHochformat. A sibling file drops GetRoofpointCount as well. Before deleting them I still need to search the whole project for callers. Because they are Friend, any reference elsewhere in the assembly would break the build. Neighbouring helpers such as CallGetModulAusrichtung and GetAllowXYPfeil stay.

The AddModul declaration in another part gains Overloads. That is probably needed because another AddModul with the same name exists, possibly in the base class. I should confirm that this marker is correct rather than Shadows.

There is no runtime behaviour to test. The check is a clean build with no ambiguity errors, and a quick look that drawing, module placement and grid setup still work.